The weekly licence check only runs when today's date exactly matches the stored NextRun. If that day is missed, for example because the service was stopped or RunTask kept failing until midnight, NextRun stays in the past and the check never runs again. A missed or failed check should instead run at the next opportunity and keep retrying until it succeeds. The timer should also not fire before the service has loaded its settings.

In timer2_Elapsed, the code reads NextRun from the registry and runs RunTask only when it equals DateTime.Now.Date. NextRun is rescheduled to today plus seven days only after RunTask returns, so an exception leaves the value alone. That works within the same day, but once the date rolls over, the equality can never hold again and the weekly check silently stops. I'm changing the condition to nt <= td.Date. A stale NextRun then triggers the check on the next tick, and the retry-until-success behaviour carries across days. A NextRun that is weeks old gives one catch-up run, not one per missed week, because the reschedule is relative to today. I keep the reschedule after RunTask on purpose and update the comments to match. I also close rk at the end of each tick so a registry handle isn't left open every interval.

Separately, the designer sets timer2.Enabled to true, so a tick could reach RunTask before OnStart has loaded what it reads. I'm setting it to false in the designer and enabling it at the end of OnStart, after the log file setup. The existing test gets renamed. It should also set NextRun to yesterday and assert that the next ticks append the check's log lines and send exactly one mail.